The light-bounds scan casts the results of Mathf.FloorToInt and Mathf.CeilToInt to int, but those methods already return int. The casts are noise that hides the intent of the bounds computation. Remove them so the code reads cleanly, with no change in behaviour.

The four locals lBoundsMinX, lBoundsMinZ, lBoundsMaxX and lBoundsMaxZ come from Mathf.FloorToInt and Mathf.CeilToInt on LightBounds.min and max. Each result is then wrapped in a cast to int, plus an extra pair of parentheses. Those methods already return int, so the cast does nothing, and var already infers int. The existing comment says what matters here: floor on the min side, ceil on the max side, and exclusive upper bounds in the loops, so x from 2.3 to 5.7 scans columns 2 to 5. The casts only make that harder to see.

I'm only dropping the casts and parentheses. The floor and ceil choice and the `x < lBoundsMaxX` loop condition stay exactly as they are, so the scanned range is the same. A test could pin the comment's example: bounds from 2.3 to 5.7 should visit columns 2 through 5. I would also add a case with negative min values to confirm that floor still rounds down, not toward zero.